When loading the I/O module descriptions from the .mdd files fails partway through, the cached module list ends up partly filled. The cache should either hold the complete result of a successful scan or stay as it was, so that callers never work from an incomplete set of modules.

Today the loader assigns a fresh empty list to ioModulerDeviceDescriptionCollection before it enumerates the IOModules folder. It then adds each parsed module, with its Icon and Image paths made absolute against the file's directory. If an InvalidOperationException is thrown midway, the catch block runs, but the field already points at a list with only some of the modules in it. The same shape exists in the base rack loader, which I am fixing in the same way.

The fix is to build into a local list and assign it to the field only after the whole loop finishes. On failure the field keeps whatever it held before. That may be null on a first load, so callers' handling of that case still needs a look. The catch here handles InvalidOperationException, while the base rack loader catches Exception. Other exception types in this file, such as a missing folder, may not be caught at all, and the field stays untouched in that case too. A test should make one .mdd fail partway through the scan and check that the previous collection is unchanged.